The employer health (EMPL) option in the panel definition still uses the old filter API: a typed constructor and reading values through a values collection. Filters now hold plain string values, so this code needs to follow. The option must keep saving and restoring exactly as before.

Today, when a saved panel is loaded and the user holds the employer health key, the code reads the EMPL filter's first value through FilterValues.Values[0].ToString(). Only "Y" ticks the checkbox. On saving, a checked box writes a new PnlFilter("EMPL", typeof(string)) carrying the single value "Y". PnlFilter has probably been reworked elsewhere so that it no longer takes a value type and its FilterValues are indexed strings. This code therefore has to match the new shape rather than keep conversions that no longer fit.

The fix is to index FilterValues directly and build the filter from its name alone. The "Y" comparison, the key check and the write-only-when-checked rule stay as they are. I still need to check how an EMPL entry with no values behaves, since indexing [0] would fail there, just as the old code would have. A test should round-trip a panel with EMPL checked and confirm that the box comes back checked. It should also confirm that an unchecked box leaves no EMPL filter.